After the edit team screen is closed, its team member groups page and team members page keep reacting to their dirty messages. Any later change reloads their lists and re-sends person-list updates. These pages should stop listening once their parent pager ends.

The groups view model's constructor subscribes to "HOEditTeamMemberGroupListIsDirty" on RxMessageBus and throws the subscription away, so nothing ever disposes it. The members view model does the same with "HOEditTeamMemberListIsDirty", and that handler also forwards "HOPersonListIsDirty". Both are pager children, and a pager child is not finished by its own page. So the subscriptions outlive the edit team screen, keep the view models alive, and rerun the reload commands on every message.

I'll add each subscription to valueObservables, so it becomes disposable. I'll override OnParentPagerFinish to call the base and then CleanUp, since the edit team page ends the children through that hook. I assume CleanUp disposes valueObservables, but that still needs a look. The member groups and member view models need the same treatment. A test should build the groups view model and let the initial load settle. It then calls OnParentPagerFinish, sends the dirty message, and asserts that IsBusy never turns true again.